This WinForms control is meant to host the kernel's native generic dialogs (surface, drawing, hatch, scene, layout, don and profile) for the current object. Today callers cannot ask it to prepare any of these dialogs. Nothing creates the native dialog, shows it inside the control, sizes it to fill the control, or frees it. Callers need a public way to pick which dialog kind to prepare for the current object. The dialog should appear inside the control when the control first becomes visible and fill its client area.

The control already keeps a manager, the current object in `_currentObject`, and probably the fields `m_DlgGenericContainer`, `_wnd` and `_isShown`. There is no logic that uses them to build or host a native dialog. The kernel exposes `GenericContainer_Create`, which takes a kind index and the object's native handle. It also exposes `GenericContainer_Show`, which takes a parent HWND, plus `GenericContainer_Destroy` and `CWnd_MoveWindow`. I want one public prepare method per dialog kind, all routed through one private `Prepare` that takes a private enum. That keeps the kernel's integer ordering in a single place instead of scattered magic numbers. The enum order has to match the kernel's order exactly, so I need to check it against the native side.

Creation and display are split on purpose. `Prepare` only creates the container. The window is shown from the `VisibleChanged` handler, and only when the control is visible, not yet shown, and a container exists. At that point `base.Handle` is a real parent window, and showing earlier would force handle creation or parent the dialog to nothing. After showing, I move the embedded window to fill `ClientSize`. Calling `Prepare` again first releases any existing container, which also clears `_wnd` and resets `_isShown`. The next time the control becomes visible, the new dialog is shown instead of the old one being leaked.

Other places still need work. `evVisibleChanged` must be wired to `VisibleChanged`, probably in InitializeComponent. `Dispose` should call `ReleaseNativeResources`. A resize handler should probably call `RefreshEmbeddedSize` too, since right now it only runs on first show. A test should confirm that each prepare method passes the right kind index, that the dialog shows only once, and that preparing twice destroys the first container.